The client's service restart and stop actions fail to launch the Renbelix.Vista.StarterRT.exe helper whenever the path separator is not a backslash, for example on Mono. On such systems the service cannot be started or stopped from the client. The helper should be found correctly on every platform the client runs on.

In both the start and stop branches, the code reads InstallDir from the ClientKey under HKLM. It then builds the starter path by appending a literal "\\" and the exe name, and passes "Start" or "Stop" to Process.Start. On Mono under Linux the backslash is not a separator, so the result names a file that does not exist. Process.Start then throws and lands in the catch. The fix is to let System.IO.Path.Combine join the folder and file name. That uses the platform's own separator and also copes with an InstallDir that already ends in one. Both call sites need the same change, and the arguments stay as they are.

A test should run the service tree in its own process with InstallDir pointing at the test binaries. RestartService should bring the service up through the starter, and StopService should take it down again. The service nodes should appear and disappear to match. Afterwards the test should check through ServiceController that the service ends up Stopped.